Call sites such as the empty-file-name checks in LockedStringList use a string helper whose single-letter method name, `StringLookup.a`, says nothing about what it does. Give it a descriptive name so these checks read clearly. Behaviour must not change.

LockedStringList compares `fileName` against `StringLookup.a("")` in two places and sets `bResult` to false when they match. It also assigns `StringLookup.a("")` to `sResult` as a fallback. The same helper appears in BackgroundTask's thread name, in TextListCodec's separator handling, and in ProtectedFileStore's empty-name and empty-directory checks. Because the method is called `a`, a reader cannot tell whether it returns its argument unchanged or transforms it. I am renaming it to `StringDecoder.Decode` so every call site states its purpose.

I am keeping each argument exactly as it is, including the empty strings and the separator literal, and changing only the name at each call site. Replacing the calls with bare literals would be a behavioural change, which I do not want here. Every caller of the old name has to move in the same step, or the build breaks, so I still need to search the project for leftovers. Tests should confirm three things: an empty file name still yields false, the fallback result is unchanged, and TextListCodec still round-trips a list through join and split.